The time-related IFC components, work time among them, still take their schema and target model from the old IGY.GGSetup.Global.MyActiveSchema global. Other components use a different shared model. The entities these components create, and the IFC2x3 check they run, should follow the same model everything else writes to. That keeps a schema switch consistent across the whole plugin.

Right now SolveInstance checks IGY.GGSetup.Global.MyActiveSchema.Schema against IFC2x3. It returns with the entryTimePeriodIFC4 error when they match. Otherwise it builds the IfcWorkTime against that same global. Other components, such as the material profile code, already work through a different object, and that one is now being replaced by GHConstants.ifcModel too. If MyActiveSchema and the shared model ever disagree, this component could pass or fail the schema gate on the wrong model and attach its entity to a model nobody exports. That is the real problem. I could add a bridge that keeps MyActiveSchema in sync. It is simpler and less fragile to read GHConstants.ifcModel directly, both for the gate and for the constructor argument.

The same swap has to happen in the time period, lag time, task, task type and task time/schedule time control components. It also has to happen in the railing and material profile component, which used ggZenrovikCommand.IfcSchemaZenroVik. There it is the Release that gets compared. The null-recurrence handling and the empty user-defined origin stay as they are. A test should set GHConstants.ifcModel to IFC2x3 and confirm only the error appears. It should then set the model to IFC4 and confirm the IfcWorkTime belongs to that model.